The mission and achievement list code is hard to read and review because its locals carry meaningless names: several `num`, `num2` and `num3`, plus `flag`, `flag2` and `data2`. In one place a local `Transform` is even called `transform`. Reading the sort comparer, the daily-refresh check, the slot-click handlers, the reward-limit loops and the achievement stage clamping means working out what each counter or boolean stands for every time. I want these locals to have names that say what they hold. Behaviour must not change: same sort order, same deadlines, same counts and the same dialogs.

The class nests a mission list and an achievement list, and both use the same pattern. A counter walks `m_CachedContentItems` to find the clicked slot. That offset is added to `m_FirstCachedItem` to get a data index, which goes into `m_NowClickID`. A boolean then records whether every gift passes `WelriNia.CheckRewardLimitEnough`. Today these are `num`, `num2`, `num3`, `flag` and `flag2`, and some are declared in several methods with different meanings. In the comparer, `num2` and `num3` are the two `TopPriority` values and `num4` and `num5` are the `SortValue`s. In the achievement builder, `num` is the reward stage being displayed and `num2` is the finish stage. The existing comments explain the logic, but the names work against them.

The fix is a rename only. Each local gets a name taken from what it actually holds:
- `result`, `xPriority` and `yPriority` in the comparer.
- `isNewDay` and `lastRefreshTime` for the daily refresh check.
- `giftBox` for the looked-up `S_GiftBox_Tmp`.
- `daysBack` for the negative cycle step.
- `count` and `index` in the uncollected-reward helpers.
- `offset`, `clickedOffset`, `dataIndex` and `isRefreshable` in `PressSlotButton`.
- `allGiftsFit` for the reward-limit loops.
- `rewardStage` and `finishStage` for achievements.

In `CheckIfShowNew`, the local called `transform` becomes `background` and the vector becomes `point`. This also stops the local from hiding the component's own `transform` property, if the nested class has one, which is probably the case. In the slide-out method and in `MoveSlotUp`, the single-use index local is folded into the `m_CachedContentItems[...]` subscript, since a name there adds nothing. `flag` in `MoveSlotUp` becomes `hasMover`, because it marks whether any slot took the longer tween that fires `MoveEffectEnd`.

I am not restructuring anything else. The obvious alternative would be to pull the duplicated clicked-slot lookup and the gift-limit switch into shared helpers. That would touch control flow in two classes, including the early `break` after the first over-limit gift. It is a separate change and should be reviewed on its own merits. Keeping this a rename means every branch, comparison and constant stays exactly as it is. That includes the 18 achievement types, the stage clamp at 5 to 4, the `-1` RewardBoxID check, the 1500f slide and the 0.51 s first mover.

The main risk in a rename is capture or collision. For each new name I need to confirm there is no field or property of the same name in the enclosing nested class that the old code relied on. The candidates are `count`, `index`, `offset`, `point`, `background` and `giftBox`. I also need to confirm that no lambda or later statement in the same scope already declares the name. I have to keep the comparer's two-level order intact. `TopPriority` is compared descending and `SortValue` ascending, so a careless swap of `xPriority` and `yPriority` would silently flip the order. In the achievement code, the clamped `rewardStage` has to stay the one used for both `RewardBoxID` and `Condition`. The outer `GetUncollectedRewardCount` still calls `GameDataDB.AchievementDB.GetData(i)` and discards the result. I leave that as it is.

Only this file needs editing. Every renamed identifier is local, so no callers or serialized fields are affected. Public method names such as `GetUncollectedRewardCount`, `GetUncollectedRewardDataIndex` and `GetAchievementIndexByType` are untouched.

A test should check that behaviour is unchanged. It should confirm the comparer's ordering on a mix of priorities and sort values, including ties, and that the event deadline lands on that same boundary when now equals a boundary. It should check that daily random quests show the refresh button only when the shifted refresh date differs from today. For achievements, the reward-stage clamp should pick the same gift box and condition, and both uncollected-reward counts and index lookups should return the same values as before.